The lazy-loaded foreign-key properties on this model (the related bank statement, the counterparty bank account, payer, payee, posting chart, ICE payment, ICE check, job and taxable transaction) hand the data layer only a bare condition such as " [EntryID] = 5". The data layer's single-record lookups are moving to accept a complete query instead of a filter fragment. As things stand, these properties would send an incomplete statement and fail to load the related record. Each property needs to keep returning the same related object it returns today, under the new calling convention.

Each navigation property in this model works the same way. It checks a private backing field such as __CustomerPayerFK. If the field is empty, it calls the matching DTO method (Customer_X, PostingChart_X, IceCheck_X and so on) with a string like " [EntryID] = " plus the FK value, takes element [0] of the result and caches it. The string is only a predicate, with no SELECT, no FROM and not even a WHERE. So the DTO method must be prepending the rest of the statement itself, probably something like "SELECT * FROM tb<Entity> WHERE ".

The sibling models show the convention breaking down. Some pass "WHERE EntryID=", some "where EntryID = ", some a table-qualified "tbIceCheck.EntryID=", and this file passes a bare bracketed condition. The same DTO methods are being moved to take a full query, and the other models are being updated to pass "SELECT * FROM tb<Entity> WHERE ..." in the same change. That is probably so the data layer stops guessing how to splice a fragment in. Once that happens, the strings in this file would no longer make a valid statement, so all nine getters here have to change with it.

There are two ways to fix it. I could keep fragments and add a compatibility path in the DTO that detects whether a string starts with SELECT. The other way is to have every caller send the full statement. The sibling files already do the latter, and mixing the two modes would recreate the ambiguity this work is meant to remove. So in each getter I write the whole query. The table name follows the same tb-prefix pattern used elsewhere: tbWsBankAccountStmt, tbCustomerBankAccount, tbCustomer (for both payer and payee), tbPostingChart, tbIcePayment, tbIceCheck, tbJob and tbTaxableTransaction. I keep the existing [EntryID] predicate and the ToString() concatenation as they are, so the lookup semantics don't change. Only the statement wrapper is new.

I need to be careful about the table names. The DTO method names line up with the entity types, but the FK property names do not always do so. TransPartyBankAccountFK points at CustomerBankAccount, and PayerFK and PayeeFK both point at Customer. The table has to come from the entity being loaded, not from the property name. I should check that each tb name matches a real table, because a typo would only show up at runtime. The caching, the null-check ordering and the [0] indexing stay exactly as they are. That means a missing row still fails the same way it does now, and I am not changing that behaviour in this pass.

Beyond this file, every caller of these *_X methods and of the collection-returning DTO methods has to be converted at the same time. That includes the siblings in the other models and any ad-hoc filters built elsewhere. Any caller left passing a fragment would break. Callers that append a user-supplied sqlFilter after " AND " still work, since the WHERE clause now lives in the caller's string. I should search the project for the remaining "WHERE EntryID", "where EntryID", ".EntryID=" and bare "[EntryID]" call sites to confirm none are missed.

A test should load a model instance with known FK values and read each navigation property. It should check that the returned object's EntryID equals the FK and that its type matches the expected entity. Payer and payee should resolve to different customers when their FKs differ. A second read should return the cached instance without another query. If the DTO layer can be intercepted, the test could also assert that the statement passed begins with SELECT and names the expected table.